The depository update, and a second update handled by the same rule (the one taking tcAction), fail even when they succeed. The data layer reports success as the string "Done", and callers get an exception instead of a normal return. A successful save should return normally.

Both methods pass the data layer's string result to DAL.ErrorHelper.HasError and throw whatever message it extracts. The comments say success should come back as an empty message. The data layer signals a good run with "Done", though, and HasError probably treats any non-empty, unrecognised string as an error. So a successful update throws an exception with "Done" or similar as its text. The same pattern shows up elsewhere: one DAL returns "True", another "Info~Record Updated Successfully", another "Data saved successfully".

I could widen HasError to know every success word. That helper is shared, though, and a new word could hide a real error somewhere else. So I guard each call site by checking result against "Done" before calling HasError, as the sibling fixes do. On "Done" lcErrorMessage stays at its initial value, which is probably the empty string, so the method returns that as intended. That starting value still needs a look. A test should pin down three things: "Done" returns without throwing, a real error string still throws with its message, and near-miss strings such as "done" are still passed to HasError.